The arrow button caption on the chart's layout menus currently carries a stray "{0} " in front of the chosen layout, so the button shows more than just the layout. The caption should show only the chosen layout. Separately, the nested chart type named `Application` should stop clashing with UnityEngine's `Application` inside `UIChart`.

Today `arrowBtnCaptionContent` defaults to "{0} %BTNCAPTION%". The comment says %BTNCAPTION% stands for the chosen layout. The "{0}" looks like a format slot, and I probably expect nothing to fill it, so it ends up in the caption as literal text. I'm dropping it so the default is just "%BTNCAPTION%". That is simpler than adding a format call for a value the comment never mentions. This is only a field default, so any serialized instance in a scene or prefab probably keeps its stored value. Those instances still need a look.

The nested class `UIChart.Application` hides `UnityEngine.Application` anywhere inside `UIChart`. Any use of the engine type there would silently bind to the nested class. I'm renaming the class to `ChartApplication` and updating the `application` field's type and initializer. The field name stays the same, so references through `application.tracker` keep working. Other code that names the type `UIChart.Application` directly needs updating.